The recharge daily task's "Go" button opens the recharge rewards panel without telling it how much is waiting to be claimed. The panel therefore cannot show the real reward amount. The button also opens the panel when nothing has been recharged at all. The panel should open showing the player's current recharge amount. When that amount is zero, the player should instead get a "充值金额不足" tip and no panel. The task tests should check both cases, so that the recharge reward flow shows the correct numbers.

Right now the recharge task test reaches the rewards panel only through the HUD's btn_RechargeAmount and never looks at the amount the panel shows. It then checks that task 4's TaskSchedule is above zero, which would pass for any positive number. On the item side, case 4 in DailyTaskItem calls ShowPanel<RechargeRewardsPanel> and only hides the TaskPanel, so the panel gets no amount from the task path. It also opens even when CurRechargeAmount in DWCManagerStorage is zero, so the player can be sent into a claim with nothing to claim.

In case 4 I plan to read CurRechargeAmount first. If it is zero or less, I'll show the "充值金额不足" tip and break before opening the panel. Otherwise I'll open the panel and pass the amount in through a SetCoin call on RechargeRewardsPanel. That method still has to be added to the panel and should probably fill txt_Reward. Passing the value in at open time keeps the panel showing whatever the storage held when the player tapped Go. A zero-or-below check is the simplest guard, and it also covers a negative value.

In the test I'll open the daily task panel and read CurRechargeAmount. Then I'll tap btn_Goto on the fourth item, the one at index 3. The screen should show "txt_Reward = +" followed by that amount. After the repair ad and the solicit steps, task 4's TaskSchedule should equal that same amount exactly, not just be above zero. The reset test should then set CurRechargeAmount to 0 and tap Go again. It should assert that the tip text appears and that RechargeRewardsPanel does not appear on screen.